When a Gatling tower is tapped on the map, its title does not appear as "GATLING TOWER". The same happens on its encyclopedia page. Towers should show their proper build name, like other towers do. Tests should cover both screens so the missing name cannot quietly return.

In OTTTDAssets, when a tower prefab is registered under names such as "gatling1", makeWeapon builds it, but weaponName on its GE_BaseWeapon is never set. Screens that read the name therefore get nothing useful. I'll set weaponName from GE_GameData.getStringValForTower(type, "buildName"), using the base type and not the level-suffixed key, so all three levels share one display name. Doing it at registration covers every screen that reads the weapon, which is better than patching each screen to look the name up itself. I should probably still check whether any other path creates towers without going through this loop.

For tests, the shown() helper in TeamTests becomes internal so TowerTests can reuse it. After building a gatling, tapping the site should show "GATLING TOWER". In the encyclopedia, opening the gatling entry should show that string exactly twice: once as the list item and once as the page title. Checking the count catches a missing title even though the list item is there.